When a saved village loads after the tutorial is done, both tutorial chains start over anyway. The first chain should start only if Calimero's house is missing. The second should start only where Calimero's house stands and Gallatec's does not. This way a returning player is not walked through steps already finished.

Today tutorial01 and tutorial05 each call StartCoroutine(initTutorial()) straight from Start. Neither looks at what the village already holds. A loaded save brings back the houses the chains build, but nothing checks for them, so the popups and pointers run again. Also, Start runs before LevelSerializer has finished putting the save back. The shop tiles also briefly make a building of their own for a frame. A check done right in Start would therefore see either too little or a stray house. So I want a shared coroutine in tutorialbase. It waits while LevelSerializer.IsDeserializing, then waits 0.5 s more for the tiles' buildings to go. After that it starts the chain only if the "before" tag is present (or there is none) and the house tag is absent.

Tagging by house is simpler than storing tutorial progress in the save. The houses are the real outcome of each chain, and FindGameObjectWithTag already finds them. tutorial01 passes null and "CalimeroHouse". tutorial05 passes "CalimeroHouse" and "GallatecHouse". Tests should load the village with both houses standing and check that no chain starts. A fresh Play should still start chain A. The scene helpers probably need updating so "tutos" holds both chains at once.